The stage grid callback still registers and unregisters for charm updates (MeiliUpdate) and gift-purchase results (BuyGiftResult) through a static accessor on ClientListener. ClientListener is now a plain class without that accessor, so this script no longer builds. It should subscribe through the same shared listener instance the rest of the UI uses, so those notifications keep arriving.

Right now Awake calls ClientListener.Object.AddListener for MeiliUpdate and BuyGiftResult, and OnDestroy calls ClientListener.Object.RemoveListener for the same two. The ClientListener class is now an ordinary class that only keeps a dictionary from observer numbers to listener lists. It has no static Object. Other scripts such as CurrencySystem, JayBarUI and MailBox reach it through CommonObject<ClientListener>.Object. I will switch both call sites to that accessor instead of putting a static back on ClientListener. Otherwise there would be two ways to reach it, and a second instance could quietly miss notifications that others send.

I keep the (int) casts. ClientListener still has int overloads, so the calls resolve without touching anything else in the file. Add and Remove must go through the same shared instance, or OnDestroy would leave a dangling listener behind. RemoveListener only looks up the key, so removing something that was never registered does nothing. AddListener skips duplicates. Send notifies from a copy of the list, so a listener can safely unregister inside OnMessage. A test should check three things: after Awake, sending MeiliUpdate or BuyGiftResult reaches this component's OnMessage; after destruction, it no longer does; and the other observers are unaffected.